The join state of a network session is tracked with bare numbers (0, 1, 2, 3) across the code. This makes it hard to tell what each assignment means and easy to write the wrong value. The states should be referred to by name, and the current behaviour should stay the same.

Right now `SvNetworkSession.joinInProgress` starts at the literal 0. It is set back to 0 when a new session is created. Elsewhere, the game-start code checks for 1 or 2 and then writes 3. Only the comments explain these numbers, and the meaning of 3 is muddy: the doc comment calls it "join error", but at game start it really marks that the game began while a join was pending or had succeeded. I plan to add named public constants on `SvNetworkSession`, such as `JOIN_IN_PROGRESS_NULL` and `JOIN_AFTER_GAME_START`. Both the field initializer here and the assignment in the other file can then use them.

I'm keeping the field as an int instead of turning it into an enum. That way the public field's type does not change, and I don't have to rewrite every comparison at once. The constants must keep the existing numeric values. Otherwise the remaining literal checks against 1 and 2 would silently break. Those remaining literals, and the outdated doc comment, still need a look afterwards. A test should check two things. A freshly created session must report the null state. Starting the game while the join state is 1 or 2 must leave it in the after-game-start state.